The generated protobuf serializers for the balancing models still refer to enum members that no longer exist in the current `vLatest` balancing enums. The member names the switches expect for `HintType`, `HintActionType`, `HintCondition`, `CombatTableType` and `LootTableType` differ from the definitions now in use, so the shared models no longer build. Until they build again, no hints, combat tables or loot tables can be read or written. The serializers should accept and emit exactly the members the enums now define. Values outside those members should still be rejected, as they are today.

Today each enum field in these serializers goes through an explicit switch. On read, the stored integer is cast to the `vLatest.BalancingData` enum and matched against a fixed list of named members. Anything unmatched goes to `source.ThrowEnumException`. On write, `tmp2` (the combat table type) and `tmp14` (the loot table type) are matched the same way, each member is written with `ProtoWriter.WriteInt32((int)Member, dest)`, and the default branch calls `ProtoWriter.ThrowEnumException`.

The lists still name the old members: `EventHint`/`ExpeditionHint`/`LeagueHint` for `HintType`, `OpenDungeons`…`OpenShop` for actions, `Events1Left`…`LeagueAvailable` for conditions, `PigCombatTable`…`RaidBossCombatTable` for combat tables, and `None`/`Loot`/`Enemies`/`LeaguePigs` for loot tables. The enum definitions evidently use different names now. The sibling serializers are being updated to `Generic`/`Dynamic`/`Hidden`, to `GoToMap` through `GoToClan`, to `BirdLevelUp` through `NoRegionBirdInTeam`, to `Hidden`/`Random`/`PvP`/`EventBased`/`QuestBased`/`Dungeon`, and to `Weighted`/`Inventory`/`Percent`/`LevelBasedContainers`. Every stale member reference is a compile error, so the fix is to rename the cases to match, one for one.

I could instead drop the switches and cast straight to and from `int`. That would stop these serializers depending on member names at all. It would also silently accept and emit arbitrary integers, while the comments spell out that only the listed members are valid and everything else must throw. I keep the switch shape and only change which members it lists, so that validation stays the same: unknown values still throw. The counts stay as the comments describe them. Actions are `None` plus six others, seven in all. Conditions are `None` plus ten. There are six combat table types.

The wire format is what needs care. Because each case writes `(int)Member`, the number on the wire comes from the enum definition, not from its position in the switch. Another serializer writes `CombatTableType` with literal integers, `Hidden` as 0 through `Dungeon` as 5. I need to confirm the enum's underlying values agree with that, or the two paths will disagree about the same data. The loot table write is also guarded by `tmp14 != 0`, so whichever member is zero is never written. The old list included `None`, presumably zero. The new list has no `None`, so I should check which of the new names, if any, sits at zero. That member would be the implicit default on read, and its case in the switch would be unreachable on write.

Other places have to move in step. The serializers for `BuildType`, `AttackEffectTriggers` and the `HintType` default check in the other files are being updated together with this one. Beyond those, I should search the project for any remaining references to the old member names, for example in balancing import or editor code, since they will fail to build too.

A test should round-trip every member of each of these five enums through write and read and get the same value back. It should also feed an integer outside the defined set on read, and cast into the enum on write, and assert that both throw. For `CombatTableType`, it should check that this serializer and the literal-integer one produce identical bytes for each member. For `LootTableType`, it should check what a read returns when field 8 is absent.